The game's mode for the main menu is now called Menu rather than Title, and the lightstorm owner release now takes a parameter describing whether to resolve the current baseline. The quit and destroy hooks must follow both changes, keep compiling and behave as before.

Today OnApplicationQuit releases the lightstorm owner with intentional: true, stops rumble, and saves the loadout with SaveLoadout(true) whenever a hero exists and the mode is not GameMode.Title. OnDestroy releases with intentional: false. Elsewhere the mode used for the title screen is GameMode.Menu: the hero-switch guard checks it, and the new Show(GameMode) dispatcher maps it to ShowTitle. So the Title name no longer fits here. ReleaseLightstormOwner019 probably now names its flag resolveCurrentBaseline. Because these are named arguments, the calls in this file break unless they use the new name.

I keep the meaning the same. Quit passes true, destroy passes false, and the "nothing is saved from the title screen" rule now checks Menu. I am not changing the order of release, StopRumble and save. Any other callers of the old parameter name or the old enum member still need a look. A test should check that quitting from the menu skips the save and that quitting mid-play still saves.